In the scene-1 (fight) setup, every fighter gets a bare Animator with nothing behind it. Nothing runs on the fighters: no state behaviours fire, no blow reaches the other side, and the entrance walk never reaches the exit. The entrance, the combos, the enemy's attacks, knockdowns, death, revive and the win or fail endings therefore cannot be tested the way the game plays them. The fighters should animate as the game's controllers would, with plausible timings and contacts, so fight tests can drive a whole match. The fight scene's objects should also match the real scene closely enough for these tests to hold.

Today `Fighter` creates the object and adds an `Animator` with no controller. The entrance fighters, the player and enemy fighters and the crowd fans all look the same to the engine. Any parameter the scripts set on those animators goes nowhere. The `AnimatorBehaviour` and `AB2` instances that carry much of the game logic, keyed by `currentAnimation`, are never entered or exited. The only contacts the scripts react to, `OnCollisionEnter` between fighters and `OnTriggerEnter` with the exit collider, never happen either. The exit collider is created and thrown away.

So the missing piece is the controllers. I'll describe each one as a table. Each state has a name, a length in seconds, an optional next state, an optional action at its end, and its behaviours. After the states come parameter transitions given as (parameter, from-state, to-state), where a null from-state means any state. A length of 0 holds the state, and below 0 holds it until some transition leaves it. That covers `Idle`, `Pdead` and `isFail`. I prefer this to having each test poke the behaviours by hand. A table keeps the game's own flow intact, and one set of rules serves every fight test. Whatever runs the tables on the engine side has to honour these fields. I need to check that `AnimatorController` and `AnimatorState` there accept them in this shape.

Contacts are end-of-state actions. `Hit` sends `OnCollisionEnter` to the other fighter with a `Collision` from this one. It resolves the other side through a `Func` because `PlayerScripting.instance` and `EnemyScripting.instance` only exist once the scene is up. The controllers are static readonly and built before any fight, so an eager lookup would capture null. `Touch` sends `OnTriggerEnter` with the exit collider to the walking fighter itself. For that I keep the `Collider` from `ExitCollider` and build one shared entrance controller: `Ecam` for 1.5s, then `Walk` for 2s ending in the touch, then `Stand`. The enemy controller goes from `Idle` to `Guard` on `isFight`. From there it loops guard, `Ecombo`, `Guard2`, `Ekick`. That loop gives tests a steady source of incoming hits. Because the controllers are shared, every fighter of a side uses the same behaviour instances. That is probably fine as long as only one fighter is active per side, but I should keep it in mind.

Other changes follow from this. `Fighter` takes the controller as a new parameter before the tag. The fans pass null for now, since the crowd only reads an integer parameter. The entrance cameras get positions, player side at (-4, 0, -4) and enemy side at (4, 0, -4). The entrance fighter most likely turns toward one of them, and at the origin that angle would be meaningless. I'll double-check that in the entrance script. The mission pause panel should gate only `Resume` and `Home`. I believe that matches the buttons the real pause panel has, but I'll verify before dropping `Retry`.

On the test side, the shared reset between menu and fight tests should move into one helper, and it also needs to clear `GameManagerScripting.isNext`. The host summary could report the entrance fighter's facing and the crowd's integers so failures are readable.

Tests should pin down the following:
- The entrance sequence in time: the enemy cam and fighter come up, the enemy faces 135 degrees, and then the ring and fight panel appear.
- Skipping straight to the fight works.
- The bell plus `isFight` reach the enemy animator shortly after Fight is pressed.
- The combo and kick states actually land hits on the other fighter and change the bars.